The Baldwin feature APIs (ANC, Xbox gaming connection, Bluetooth management, upgrade coordinator) do not build against the shared BaldwinApi helpers. Callers pass named arguments such as FunctionName, EventName, convertor, operation, ignoreException and opName, which the helpers do not accept. Some callers also want to leave out arguments they do not care about, such as the event handler, the fallback value or the debug name. Some writes also fail occasionally on the first attempt. They should be able to try once more before the user sees an error. The goal is a clean build with unchanged runtime behaviour for existing callers.

Today BaldwinApi's helpers require every argument. CreateAndAssignLazyResultBlock needs an EventHandler, LazilyInitiateAsync needs an Action updater, and PerformGetSafelyAsync needs both a fallback value and a debug name. The feature classes that call them use named arguments that match no parameter: FunctionName and EventName for the lazy block, requestResponseFunction, convertor, defaultResponse and getName for the getter, operation and ignoreException for the write, and opName for the Bluetooth lookup. None of that compiles. The upgrade coordinator also compares against upgradeStatust and resumePointt members that must match the generated message types. So the build is broken in several places: the callers and the helper signatures disagree, and the upgrade coordinator names enum members that do not match.

I could rename the helper parameters to whatever each caller happens to use. But the callers are not even consistent with each other, so that would not work. I keep the helper names: property and eventHandler, requestTask, extractFunc, fallbackValue and debugName, writeTaskFunc and throwExceptionOnError. Then I fix each call site to use them. ignoreException: true maps to throwExceptionOnError: false. The Xbox connect, disconnect and pair methods already turn any non-Success status into false, so their behaviour holds. For the upgrade coordinator I switch to the enum members that exist: UpgradeSuccess, and the resume points Start, preValidation, preReboot and postReboot. The one nullable return type on SetGameChatBalanceAsync also gets cleaned up so its type matches what the write helper expects.

Where callers have nothing meaningful to pass, I make the parameter optional rather than add overloads. eventHandler and eventUpdater default to null. fallbackValue defaults to default and debugName to an empty string. I still need to check that LazyResultBlock and the inner LazilyInitiateAsync overload handle a null handler or updater without dereferencing it. For a reference-typed TResult, a failed get now yields null unless a fallback is given. Callers that care must keep passing one.

For the flaky writes, I add an opt-in retry flag to PerformWriteSafelyAsync. When it is set, the method first calls itself with publishing and throwing turned off. If that attempt reports Success, it returns that result. Otherwise it falls through to the normal path with the caller's own flags, so at most one error message is published. An exception is thrown only if the caller asked for one. The inner call leaves the flag at its default of false, so the recursion stops after one level. This works because the argument is a Func, so each try starts a fresh request rather than awaiting the same finished task. The flag defaults to false, so existing writes behave as before. One caveat: onSuccess is handed to both tries. It should fire only once as long as the helper invokes it only on success, but I should confirm that. Callers whose writes are not idempotent should not opt in.

The receivedTimestamp parameter of HandleIndicatorMessageAsync becomes receivedTime. That is probably to match callers that pass it by name. Only the name changes; the timing log still runs only when a value is supplied.

Tests should cover the retry path. A first failure followed by a success returns Success and publishes nothing. Two failures publish once and throw only when throwExceptionOnError is true. A first success invokes writeTaskFunc exactly once. Without the flag, a single failure behaves exactly as before. A get without a fallback should return default on failure. The feature classes should compile and keep their current results.